On the AGGIR/PATHOS import screen, clicking the report link after an import does not show the errors that import found, such as PAT53 anomalies. The report link should list the import's errors so the user can see what went wrong and fix it.

Right now the import handler calls `_aggirSrv.Importer` and keeps the returned `dsControle` only in the local `rapPortSurChargement`. It builds a `FileInfo` for the CSV report and passes it to `GenererCSVStandard`, but that is also kept only as the local `info`. The report link's handler probably reads `_dsControle` and `NomFichierExportCSV` instead. Those fields are never assigned here, so after an import the link has nothing to show. My fix is to store the control dataset in `_dsControle` and the CSV `FileInfo` in `NomFichierExportCSV` right after each is made. I could instead make the link handler rebuild the report, but the screen already holds fields for this state, so filling them in is the smallest change.

Other code paths that also set these fields still need a look, to be sure they stay consistent. For the test, I will drive the screen through a form: set `txtEmplacementSauvegarde` to a file that triggers PAT53, click `btnImporter`, clear any grid lines already captured, then click `lkbRapport`. The test passes if the displayed grid contains PAT53.